The public switch that picks whether imported Excel rows go to projects or to documents of `proj` is to be set by callers under the name `p`, replacing `bProjectRows`. Callers should keep the same behaviour and default under the new name.

Today the static field `bProjectRows` defaults to true. In the row loop, which starts at index 1 of `dt`, it picks between two paths. When true, rows become projects looked up through `proj`: column 0 is the code, column 1 the description, and later columns are attributes matched by column name. When false, rows go to documents of `proj`. The summary comment names it as one of the values that must be set before the workbook closes. The need is purely a name change. The field is to be called `p`, and this is probably part of a wider renaming pass, since a character helper elsewhere is renamed at the same time. Why this exact short name is wanted is unclear to me.

I rename the field in place, keep its default of true, and update the single read in the loop. I also rewrite the summary so its description of true and false refers to `p`. I don't add a forwarding alias under the old name. Any code in the project that assigns `bProjectRows` still needs a look, because it will stop compiling until it is switched over. A test should pin down that `p` starts true, that true still routes rows to projects, and that false still routes them to documents.